When page 6 opens, the vehicles owned/leased box already has focus. Leaving it without typing anything turns it into "0", but nothing is stored in the report. A user who then types 3 ends up with 30. An empty box should stay empty and unsaved.

The page puts the focus on txtNoVehiclesOwnedLeased as it opens. Its LostFocus handler calls Sub_UpdateData and then always reformats the text: it strips commas and ".00", runs it through Val, and writes floatval.ToString("#,0") back. Val of an empty string is 0, so the box shows "0" even though the stored column Pg5_NoOfVehiclesOwnedOrLeased stays null. The box now disagrees with the report. Typing into it later also appends to that 0, so a 3 becomes 30. The fix is to leave the handler early when the text is empty, after Sub_UpdateData runs and before the reformatting. I could instead change how Sub_UpdateData treats blanks, but that routine probably serves every field, so I would rather keep the change local. I still need to check whether Sub_UpdateData writes anything for an empty box.

In the existing Page6 test I add a first step that leaves the box with nothing typed. The test then checks that the text is still "" and that Pg5_NoOfVehiclesOwnedOrLeased in Page6 reads back as DBNull. After that, the existing first-mortgage check runs unchanged.